The file-list control carries redundant calls that add noise without changing behaviour. There is a cast on a value already of that type, a `.ToString()` on a string, and `string.Format` wrapped around an already-formatted timestamp. These should be cleaned up so the code reads plainly. Copied names, tree captions and focus switching must behave exactly as they do now.

In the mouse handler that switches the focused file, `GetNodeAt(e.Location)` is cast to `TreeListNode` even though that is the type the method returns, so the cast does nothing. When the previous node's caption is written back, `currentFileInfo.Remark.Trim()` is followed by `.ToString()`, which on a string just returns the same string. I drop both and leave the save-before-focus-change logic as it is.

The copy/paste code builds remarks with `string.Format(DateTime.Now.ToString("yyyyMMdd_HHmmss"))`. Passing an already-formatted string as the format argument only adds a re-parse step. The digits and underscore in that pattern contain no braces, so the result is the same, and I can simply concatenate the timestamp. A test should confirm that a copied remark "A" still becomes "A_Copy_" plus a 15-character timestamp. It should also confirm that the tree caption still shows the trimmed remark after a focus switch.